When a user opens "view all orders" from a stock's investment page, the activities modal lists every transaction on the account instead of only that stock's. Users expect to see just the orders for the stock they were looking at, so the list should be limited to that symbol.

Right now _viewAllOrdersCommand opens PageKeys.InvestActivitiesPage with only NavigationKeys.AccountNumber in searchOptions. The activities view model has no idea which stock the user came from, so it shows the whole account's history. The cause is simply missing context at navigation time. The fix on this side is to pass this._symbol alongside the account number under NavigationKeys.Symbol, in the same dictionary. I prefer this to filtering on the stock page, because the activities page already owns loading and display.

The activities view model has to change too. It should read Symbol from the query, load the matching self-directed account by number, and keep only transactions whose RelatedSymbol equals the symbol. It must leave the list unfiltered when no symbol arrives, so other entry points keep their current behaviour. One edge case needs a look: if _symbol is null on this page, the modal shows everything. A test should assert that only that symbol's orders appear, and that all orders appear without a symbol.